The treasury lookup in the accounting repository compares against the hard-coded account number "1020100001". The same number is also written out by hand in the services that create the default treasury account. These literals should come from one shared place, so the lookup and the seeding code cannot drift apart.

Today the repository method that fetches a department's main treasury account filters on DepartmentId, on AccountType.Treasury, and on the literal "1020100001". The service that creates that account per department uses the same string twice, once to check for an existing account and once to construct a new one. Nothing ties these copies together, so a typo or renumbering in one place would silently make the repository return null. Related literals like "1030100001", "10201" and "50100001" have the same problem.

I'll replace the literal with the shared AccountsNumbers.CashTreasury constant from IxdaLor.ERP.Resource and add that using. An enum or config value would fit badly, because Number is compared as a string inside EF queries. Behaviour stays the same only if the constant's value is exactly "1020100001", which still needs a check. A test should confirm the lookup still finds the treasury account the seeding service creates.